The quit test for the book window only covers the path where the user confirms the "Quit" message box with Return. Nobody checks that pressing Escape (Cancel) in that box keeps the program running and leaves the saved settings file untouched. A regression there would close the program and lose the session without anyone noticing. I want the test to cover both answers. First it should cancel and check that the process is still alive and that MiniBook.frp still holds its values. Then it should confirm and check that the program exits.

Today the helper CloseAndConfirm sends a WM_PROTOCOLS client message to the window whose title starts with the given text, as the close box would. It waits, finds the message box by its title, and sends a key press and key release for keysym &HFF0D (Return). It flushes and closes the display straight away. The quit test calls it once with "Quit" and then waits up to 60000 ms for the process to exit. That is the only path tested. The Cancel answer is never tested, even though it is the one where a fault would quietly cost the user their open book.

I'll generalise the helper instead of copying it. It becomes CloseAndAnswer and takes the keysym as a parameter, so Escape (&HFF1B) and Return (&HFF0D) share the same event-building code. A second helper just for Escape would duplicate the fragile XSendEvent layout, which is not worth it. The comment should now say it presses a key and give Return and Escape as examples.

The helper needs a new wait. After cancelling, the test calls the helper a second time right away, and that call looks up the box by title. If the first box is still mapped, the second call could send its key to the old box, or the window lookup could race. So after flushing, the helper should wait with WaitUntil until XWindow for the box title returns IntPtr.Zero, and only then close the display. This also makes the Return case tidier, because the box is gone before the test moves on.

The test should send Escape first. It then asserts that Running.WaitForExit(3000) returns False, so the program is still up. It also asserts that MiniBook.frp still reads "2", "2", "0", meaning a cancel neither wrote nor reset the settings; the expected values probably match what the test wrote earlier and still need a check. After that it sends Return and keeps the existing 60-second exit assertion. The comment should explain that Escape keeps the program and Return quits.